The battle tests are not independent of each other. A game played earlier in the same test process leaves static state behind: the initialised flag, the sound registry and the battle's progress. A later game then starts from that state instead of a clean launch. One test also does two unrelated jobs in a row and wipes the data folder halfway through. When a run prints an exception, the failure says only that the output contained "Exception:", with no hint of what was thrown. I want each game to start as a fresh launch, one behaviour per test, and failures that show the fault. The "hit" step should also check the unit registry that skills and AI actually use.

Play points BB_DATA at the test folder, calls Game.Fresh and feeds the scripted steps. Game.Fresh does not undo everything a previous game changed in static fields. GameManager.Initialize fills some statics once and guards itself with GameManager.Initialized. The initialisation test in the other file works around this by clearing that flag before and after calling Initialize. UISound.sounds keeps whatever an earlier game registered. DataManager.battleProgress carries the last battle's progress, and the battle loop runs on it. Whether a test passes can therefore depend on which tests ran before it.

I'll put those resets into one internal static method, AsAtLaunch, on the battle tests. It sets GameManager.Initialized to false, clears UISound.sounds and assigns a new DataManager.BattleProgress. Play calls it right after Game.Fresh. I'd rather not add these resets inside Game.Fresh, because the point is to describe what a launch starts with from the tests' side. Keeping them next to a comment that says why each one is there makes that list easy to grow. The initialisation test then calls BattleTests.AsAtLaunch() before GameManager.Initialize. Its trailing reset of the flag can go, because every later Play now resets it anyway.

The combined test checks that a saved battle resumes at its wave. It then deletes every file in the data folder and plays again to check the ad-doubled reward in the lobby. I'll split it into ASavedBattleResumesAtItsWave and TheRewardAfterAnAdDoublesTheBeruAndTheLobbyShowsItAndTheRecord. Both call ServeWithPlayers themselves, and ThreeGroups becomes a class-level constant they share. The manual delete goes away. I still need to confirm that ServeWithPlayers, or the fixture around it, really hands each test a clean data folder. Otherwise the reward test could pick up the save the resume test leaves behind.

In the "hit" step I currently pick the monster through ClientManager.monsters. The registry that skills and AI read is Unit.monsters, so the target should come from there. A monster in one registry and missing from the other would otherwise go unnoticed. I'll also assert that ChaDirector.main is the same object as Unit.characters[0]. The damage call then lands on the character the game actually treats as the player, and the HP check means what it says.

For diagnostics, Play keeps failing on "Exception:" or on a line starting with "? ". Instead of two DoesNotContain asserts, I take the later of the two IndexOf positions. That still catches either marker. When both appear it points at the second one, which is good enough to tell me what broke. I assert that the position is negative and, if not, use up to 800 characters of output from there as the message. Math.Min against the remaining length keeps the substring inside the text near the end. When nothing is found the message is empty. The captured text is built once and returned.

The tests that should pin this down are the two split battle tests and the hit scenario, each passing on its own and in any order. The hit scenario should show the character dead after a million-attack blow from a monster in Unit.monsters. The initialisation test should still see the shader property IDs set after it resets through AsAtLaunch.